When an application state asks for a scene whose component is not cached, has been destroyed, or whose scene is not reported as loaded, the scene is sometimes not loaded again, so the state finds stale or no content. Such a request should always load the scene.

In ApplicationState the scene lookup first checks runner.loaded with TryGetValue, whether the cached component is null, and SceneManager.IsLoaded. If any of those fail, it only calls SceneManager.LoadScene when SceneManager.GetRootObjects(pSceneName) returns an empty array. Otherwise it skips the load and the yield and searches the existing root objects. That guard goes wrong exactly when we already suspect the scene is bad. The cached component may be gone, or IsLoaded may be false, while leftover roots are still reported. Then the search runs over those leftovers, and found may stay null or point at an object that is about to go away.

I will drop the root-count guard so that reaching this branch always means LoadScene followed by a yield, and then the search over GetRootObjects. I would rather do that than tune the guard, because the outer condition already decides that a reload is needed.

One edge case still needs a look: additive loads of a scene whose roots really do exist could produce duplicates. I need to check how SceneManager handles that. A test should pin down that a destroyed cached component leads to a fresh load and a non-null found.